When an imported alignment has an arc whose chord has zero length, the warning today just tacks the alignment name onto the resource text. The message should say which start and end points coincide and name the alignment, so users can find and fix the bad arc.

Right now, when an arc sub-entity has a zero-length chord, the code skips AppendArc and logs a warning. The text is AECC_TBCI_ZERO_LENGTH_CHORD_ALIGN with alignment.Name concatenated on the end, passed along with hAlign.SerialNumber. The resource text is meant to mention the start and end points, so concatenating can't fill them in, and the name can only ever land at the end. I'll switch to string.Format with subArc.StartPoint, subArc.EndPoint and alignment.Name, in that order. The corridor progress strings are moving to string.Format in the same way.

This only works if the resource string carries placeholders in that order. I still need to check that, and how the point type prints in the formatted text. A test should build an alignment with an arc whose start and end are both 150,150. It should assert that the arc is left out and that the warning reads "The start point (150,150) is the same as the end point (150,150) on alignment CL1." exactly, trailing spaces included.